The generated binding code carries redundant `(object)` casts in its null checks and handle lookups, so the binding sources read noisier than they need to. The constructor that takes a native stack and a Throwable cause should express the null check directly, in line with the other generated bindings.

Today the constructor fills the third argument slot with `(object) cause == null ? IntPtr.Zero : cause.Handle`. The `(object)` cast forces a reference comparison against null. That would only matter if the parameter's type defined its own equality operator, and it probably does not. The same pattern appears elsewhere: in the ART view setters as `((global::Java.Lang.Object) (object) x).Handle`, and in `NativeAnimatedTurboModuleSpec`, which also uses non-conventional local names. I want a plain `cause == null` here so the intent is obvious and the style matches the rest of the cleanup.

Behaviour should not change. A null cause still passes `IntPtr.Zero`, and a non-null cause passes its handle. The `KeepAlive` described in the comment still keeps the peer alive until the Java constructor has used it. I should confirm that the cause type has no `==` overload that would alter the comparison.

A test would construct the exception once with a null cause and once with a real Throwable, and check that the Java-side cause is null in the first case and is the passed throwable in the second.